Several explanatory comments in this rendering code point the reader to bare numbers such as "at 130", "at 363", "at 631" and "at 767". These look like line numbers, and they no longer match anything, or will stop matching as soon as the file is edited. A reader who follows them lands in the wrong place or gets confused. The comments should keep their explanations but stop relying on positional references that go stale. Behaviour must not change.

The comments in question explain real things. The cloud falloff `caber` is 1 at the center and 0 at radius 1, and it is squared so the cloud thins toward the rim. The mask step subtracts 9 so the outline comes back near the silhouette, while gaps narrower than about 18 px stay filled. One block in the lamp drawing duplicates the farol branch, so an edit to the lamp belongs in both. The hatch is drawn after the windows, and the outline is painted over everything afterwards. Each of these comments also carries a number like 130, 363, 631 or 767. The numbers read as source line positions, and those drift with every edit, so they are probably already wrong. They add nothing the surrounding prose doesn't already say.

I could correct the numbers to the present lines, but that only postpones the same problem. I could also replace them with named helpers or markers, but that is a larger refactor for what is a documentation issue. The simplest durable fix is to drop the positional references and keep the sentences as they are otherwise. For the farol note, "the farol branch" is still enough to find the twin block by searching. For the outline note, "then" keeps the ordering that matters.

Only comments change, so there is nothing for a test to pin down beyond the existing build and rendering output staying identical. Before finishing, I still need to search the file, and probably the project, for other "at NNN" style references, so none of them are left behind.